Some spots in the DICT JSON-conversion and append code are hard to read. A loop counter in the JArray processor is called fValue, which reads like a stored value rather than an array index. The JObject processor repeats a long cast to KeyValuePair<string, JToken> just to reach the key and value. The append path builds a throwaway string before using it as a key. This is a readability cleanup only, and behaviour must stay exactly the same.

In FromJSON_Processor_JArray, fValue starts at -1, goes up by one for each element, and serves as the string key. The check that follows, fValue > -1, is the only way the code tells an empty array from a non-empty one. I'll rename it to index and update the comment that mentions it. This is only a rename, so the -1 start value and the > -1 check stay as they are. An empty source array must still produce an empty string array, and a non-empty one must still have keys "0", "1", and so on.

In the JObject processor, the foreach over a JObject already yields KeyValuePair<string, JToken>. The explicit casts add nothing, and the Key is already a string, so calling ToString() on it adds nothing either. I can use jsonObject.Key and jsonObject.Value directly. In the append method, the local fCount is used exactly once, so I can inline fNext.ToString(). The probing loop that skips keys already in use stays untouched.

These changes go along with similar renames and cast cleanups in the database classes. Tests should pin down that behaviour has not changed: an empty and a non-empty JSON array round-trip the same as before, object keys come through unchanged, and appending to a DICT that already contains numeric keys still picks the next free numeric key.